The co-op room panel only shows the room's name, stage and players. Nobody can get from the room into the fight. Players need a way to say they are ready. Once every player in the room is ready, and the room has at least the minimum number of co-op players, each of them should enter the room's stage together, bringing the heroes the players chose. The server should be told about the stage entry the same way a campaign stage is entered, so energy and other player state stay consistent between client and server.

Today the panel subscribes to CoopPhotonManager's joined-room, other-joined and other-left callbacks. On joining, it reads the room name and the stage id from the room's custom properties. The unregister method drops those subscriptions when the panel hides. Nothing reacts to player custom properties, so a ready flag set by anyone goes unnoticed. There is also no path from the room to a fight. OnDestroy only clears m_instance, so if the panel is destroyed without hiding, its handlers stay attached to the manager.

I want readiness to travel as a Photon player custom property, "isReady". Photon already replicates those to everyone in the room. That lets each client decide on its own, from the same data, that everyone is ready. The master does not need to send a separate start message, and there is no extra message that could arrive out of order. The ready action just sets the local player's "isReady" to true. I subscribe to the manager's onPlayerPropertiesChange. On each change I fetch the players in the room and check two things: the count is at least GameDefinitions.Instance.MINIMUM_COOP_PLAYER, and every player's "isReady" is true. The cast to bool assumes every player already carries the key. Joiners do, through the properties they join with, but I still need to check that the room maker's initial properties set it. If not, the first property change would throw.

The room needs a consistent order of players so every client builds the same list of heroes. Joiners already carry "o" set to 99999. So when the master client joins its own room, I set its "o" to 0 to put the maker first. GetPlayersInRoom probably sorts on that key, but I should confirm that.

Entering the fight goes like this. I read the stage id again from the room properties. I deserialize each player's "HeroData" with OperationBase.Deserialize into HeroDBEntity, in player order. I build a CoopFightData from the stage, the heroes and whether this client is master. Then I set the player's own hero team to the leader hero id from the player data, because in co-op each player controls the one hero they brought. Next I send EnterCampaignStage_ClientRequest. Only on a general success do I switch to the in-game scene. That way the server deducts energy exactly as it does for a normal stage.

Property changes can keep arriving after the condition holds, for example other properties like "isInBattle". So I unsubscribe from onPlayerPropertiesChange before starting the entry, so the request fires only once. The unregister method also drops that subscription. OnDestroy should call the unregister method too, so a destroyed panel never leaves dangling handlers on the manager.

A test should have a guest join with "isReady" false. It should confirm both names show, then mark the guest ready and click ready locally. Then it should wait until the active scene is Real_NormalFight. Finally it should assert that the client's current energy matches the server's. That pins down that the stage entry went through the server request and was not just a local scene switch.